The loop that pushes associated test points to the stored procedure USP_UpdateAssocitedTestPointsWithTestPlan iterates with a loop variable named just `x`. Each tuple field read from it (Item1 through Item5) therefore gives no hint of what the element is. Other data-access code in this project is also being cleaned up to replace throwaway names like `p1` and `myLocId` with descriptive ones. Readers should be able to tell at a glance what each loop element represents. Behaviour must stay exactly the same.

The method opens a DataModelContainer and loops over AssocitedTestPointsWithTestPlan. For each element it builds a command for USP_UpdateAssocitedTestPointsWithTestPlan and sets five parameters. @OrganizationId, @TestPointId, @LocationId, @TestPointName and @StatusOld come from Item1 to Item5 of the element. The element is called `x`. Because the fields are positional tuple items, that name throws away the one clue a reader has about what is being sent. Other files in this data layer are getting the same treatment: parameter variables `p1`, `p2` and so on become names like organizationIdParameter, and `myLocId` becomes parentLocationId.

I'll rename `x` to associatedTestPoint and update its five uses. I'm not turning the tuple into a named type or using named tuple elements. That would change the method's signature and its callers, which goes beyond a readability pass. The ItemN-to-parameter mapping already pairs each field with a clear parameter name. I'm also leaving the misspelled "Associted" identifiers and the stored procedure name as they are. The procedure name has to match the database, and renaming the collection would ripple outward.

The rename is local to the loop body. Nothing outside the method can see the loop variable, so no other code has to change. I still need to check that the new name doesn't shadow anything in the enclosing scope. A test doesn't need new logic. Existing coverage of this update path, if any, should still pass unchanged. Otherwise, a successful build is enough to confirm all five references were renamed.